The view model code no longer lines up with the renamed InteractionEvent and UserState members. The search analytics event and the stranger-navigation checks still use the old names. Move this file to the current names so it builds, and keep its search reporting and profile routing working as before.

In this view model, the search function reports InteractionEvent.Search.Monitor_JumpSearch before it calls SearchService.SearchEx(filter, 255). The stranger-handling branch compares stranger.UserState with UserState.Essential to navigate to SessionPage, and with UserState.Service for the other path. Neighbouring view models are being moved to a new naming scheme: descriptive event names such as ClickRegister and SNSCommentAudioCreated, and kRecieveVerification in place of Establishing on UserState. The old member names here probably no longer exist, so the file will not compile unless it follows.

I only swap the names and leave the control flow and the navigation parameters alone. Wrapping or aliasing the old names would keep two vocabularies alive. Pairing Essential with kPrilalixFriend and Service with kNotPrilalixUser is an inference I still need to check against the enum, because a wrong pairing would send friends and non-users down each other's branches. A test should pin down which page each state reaches, and that a search reports the new event once per filter call.